In the material form, the code that applies a selected K4 line names the selected item `k4data`. The value is actually a `K4Line`, and the name makes it sound like a raw data blob or a separate data type. This shows up in the selector's change handler, in the method that copies the K4 reference onto the current material, in the method that updates the UI, and in the radio-button handler for K4 pricing. It makes that code harder to read alongside the rest of the K-reference code. I want the name to say what the value is, with no change in behavior.

Today, selecting a K4 line reaches two helpers, `SetK4Ref` and `SetK4RefUi`. The selector's value handler calls them. So does the handler that enables the K4 price mode, which reads `kRefSelectorK4.Value`. Each caller casts the value with `as K4Line` into a local called `k4data` and passes it on. `SetK4Ref` clears `_currentBm.K4Ref`. If the line is not null, it copies `ZoMaterialkosten`, `K2Ref`, `ZpZuschlag` and `ZcEinheit` onto the material. `SetK4RefUi` switches the surcharge radio to manual when there is no line. Otherwise it shows the line's K2 reference or its manual surcharge, refreshes the unit text box, sets `preisInputControl.ReadOnly` from the K4 price radio, and pushes the material cost into `preisInputControl.Sonstiges`. The problem is only the name. `k4data` hides that the object is a typed `K4Line` with its own K2 reference and surcharge. The comments in these methods already talk about "a K4 line", so code and comments disagree.

I'll rename the local in both callers and the parameter in both helpers to `k4Line`, matching the type and the comment wording. I considered going further, for example renaming the helpers or changing the parameter to a non-nullable type and moving the null check to the callers. Both would widen the change and touch the null handling. That handling matters: a null line clears `K4Ref` but deliberately keeps the price, unit and surcharge already copied. So the scope stays at the identifier, and every branch and assignment stays exactly as it is. I'll leave the whitespace after the `SetK4RefUi` signature alone so the edit stays a pure rename.

The rename has to be complete inside each method. Any missed `k4data` reference would fail to compile, which makes a partial rename easy to catch. Both helpers are private and take the value as a parameter, so no other callers are affected by the parameter name. Whether other forms use `k4data` for similar values still needs a look, but unifying those is not part of this task.

Nothing behavioral changes, so the compiler is the main check. If tests cover this form, they should keep pinning down what the rename must not disturb. Selecting a K4 line with a K2 reference sets the K2 radio and selector. A line without one falls back to the manual surcharge with its `ZpZuschlag`. Clearing the selection resets only `K4Ref` and leaves the copied price, unit and surcharge on the material.